In the player form, when a file is opened, either directly through the form's constructor or later into the panels, the video plays in the selected panel. The toolbar buttons such as play/pause still do nothing until the user clicks that panel. After opening, the buttons should act on the newly opened channel at once, without that extra click.

The constructor that takes a path plays the file and binds the channel to the first panel through selectPanel.Tag. It leaves selectChannel null, and its comment says so outright: the buttons do nothing until a panel is clicked. Three other places also put channels into panels and set each playPanel.Tag, but never touch selectChannel. These are the two open paths around lines 564 and 615 and the loop that assigns channelList entries. After any of them, selectChannel is either null or still holds a stale channel from before the reopen. The toolbar handlers probably read selectChannel, so they act on nothing or on the old channel.

The smallest fix is to sync selectChannel from selectPanel.Tag once each binding pass ends. I will also set it directly in the constructor and update the comment there. I prefer this to making every handler read selectPanel.Tag, because other code may still depend on selectChannel. In the second open path, the assignment belongs inside the same block that rebinds the panels, so it only runs when a rebind happened.

Tests should pin two things down. A form opened with a path should answer btnPlayOrPause immediately, with speed becoming 2. Reopening a file into the selected panel should make the button drive the new channel.